The location settings page labels its two device sources with names that do not match what they are. The serial source is named only after its connection, and the other source is named after one vendor's control unit, even though the page already treats it as any sensor-based source. This makes the settings code misleading to read and ties it to a single product. The two sources should be named for the kind of location they provide: a GPS receiver on a serial port, or a sensor. What the user sees and chooses must not change.

Today the dialog compares the selected source text with COM_PORT. On a match it picks LocationDeviceTypes.ComPort; anything else gives LocationDeviceTypes.TrimbleCu. The code's own comment already calls that fallback "the sensor type", so the vendor name no longer says what the branch means. The serial type then decides three things: port and baud rate are required, otherwise a message box shows and null is returned; ComPort and BaudRate are filled into LocationSettingsViewModel, or null for the other type; and on show, any non-serial type sets the selected source and so hides the GPS controls. I am renaming the members to ComGPSBased and SensorBased, and every one of these checks has to use the new names.

The enum is probably declared in another project, and other code that uses it has to move with it. I need to look at whether the value is ever saved or sent by name, for example in JSON settings. If it is, renaming the members could break stored settings or the host side, and a mapping would be needed. I could keep the old names as aliases. That would leave the vendor name in place and give two names for one meaning, so I would rather do a clean rename and fix every caller. I am leaving the string comparison against the localized COM_PORT text alone. It is fragile, and the comment says so, but changing how the source is chosen is a separate job from this rename.

The behavior must stay exactly the same. Tests should check that choosing the COM_PORT entry gives the serial type with port and baud rate filled in. Choosing the other entry should give the sensor type with both set to null. A serial selection with no port or no baud rate should return null. Showing a view model with the sensor type should take the non-serial path that hides the GPS controls.